In the Form_XJMain snapshot code, the manual-capture paths use local names that say nothing about what they hold: a success flag, an unmanaged parameter pointer, a raw capture buffer and its trimmed copy. The same logic in the other main windows is being tidied to one shared naming, and this file should match. Readers could then compare the DaHua (OEM and standard) and ValvaRio capture branches across the windows without working out what each variable is. Behaviour must not change: the same SDK calls, timeouts, buffer sizes, checks, saved images and log entries.

The file has two DaHua branches, OEM and standard, that do the same thing. Each fills a NET_MANUAL_SNAP_PARAMETER with 60 reserved bytes, channel 0 and an empty sequence. It allocates unmanaged memory the size of that struct, marshals the struct into it, and calls ControlDevice on Form_XJMain.DHHandles[index] with MANUAL_SNAP and a 5000 ms wait. It then frees the memory right away and, if the call succeeded, writes a RunLog entry. The results are held in value and value2 and the pointers in intPtr and intPtr2. None of these names says whether it holds a result or a pointer, and the numeric suffixes only exist so the names don't collide. The ValvaRio branch is similar. It allocates a 1048576-byte array called array2 and passes it to ICE_IPCSDK_Capture with picLen by reference. When the return is 1 and picLen is non-zero, it copies picLen bytes into array3, passes that to SaveImg with the camera IP and "ZP", and logs.

I rename only, and I use the names the other windows are moving to: ok for the ControlDevice result, snapParam for the unmanaged parameter block, buffer for the 1 MiB capture area and dataBuf for the trimmed image. Matching those exact names matters more than picking something new. The point is that someone can set Form_XJMain, Form_BFMain and Form_Main side by side and see the same shape. I considered merging the two DaHua branches into a helper, since they differ only in which SDK namespace they use. That changes structure, though, and the two namespaces have different struct and enum types, so it is not a rename and I keep it out of this pass.

Reusing ok and snapParam in both DaHua branches is only legal if the two blocks are siblings, such as an if and its else, and neither encloses the other. Otherwise C# rejects the second declaration because it shadows the first. The other windows already reuse ok across their two branches, which suggests the layout is the same here, but I still need to confirm the braces around both branches in this file before relying on it. The ICE branch declares buffer and dataBuf in nested scopes, so it has no such problem, provided no other local in the enclosing method already uses those names. That also needs a quick look.

I deliberately leave several oddities alone. The ICE condition checks picLen != 0u twice, which is harmless and out of scope. This file calls new byte[picLen] with the uint directly, while Form_BFMain casts to int first. This file uses MANUAL_SNAP, while the other windows use the trigger-snap control type. Changing any of these would change behaviour or meaning, and the goal is a pure rename. The comment above the ICE success check still describes the code correctly after the rename, so it stays as it is.

Nothing outside these methods refers to the locals, so no other code needs to change. The memory is still freed straight after ControlDevice returns, and the byte-array references are still set to null after use. The order of operations stays the same, so no resource handling moves.

A test should confirm that the project builds, and that both DaHua branches and the ValvaRio branch still return the same result and write the same log entries for the same SDK return values. For the capture path, a case where ICE_IPCSDK_Capture returns 1 with a non-zero length should still save exactly picLen bytes. A zero length or any other return should save nothing and still leave the result unchanged.